When a detection record is added, the ID handed back is sometimes not the ID of the record just written. If another client or thread inserts a detection row at about the same time, the caller can receive that other row's ID and attach later results to the wrong record. Adding a record should always return the ID of exactly that record, and -1 whenever the database reports an error. Separately, updating a detection item when only the counter-detection value is supplied is rejected as an empty update. That update should be accepted.

In add, the code inserts the r_detection_item row and then updates r_device with STATUSID "2" and the channel. Only after that does it run "SELECT max(ID) from r_detection_item" and take the first value as the new record's ID. That query returns whatever ID is highest in the table when it runs. Any insert by another client, or by another thread between my insert and that select, gives me someone else's row. The update in between only widens that window. The other services that add a device or a counter row use the same max(ID) pattern and need the same fix.

MySqlCommand already reports the auto-increment value its own insert produced, through LastInsertedId. I will read it straight after ExecuteNonQuery on the insert, before the command variable is reassigned to the r_device update. Once that happens, the property reflects the wrong statement. I prefer this to issuing SELECT LAST_INSERT_ID() as a separate query. It saves a round trip, and the value comes from the insert's own response, so nothing run later on the shared DbConnectService.mySqlConnect can change it. Keeping any form of max(ID), even inside the same method, keeps the race, so that approach is out.

Moving the ID read earlier creates an edge case. detectionId now holds a real value before the r_device update runs. If that update throws a MySqlException, the method would return a valid-looking ID for a call that failed. So the catch block has to set detectionId back to -1 explicitly, which keeps the contract that a caught MySqlException means -1. The reconnect-failure path still returns openDb's non-zero code, as the comment says. The "no row read back" case from the old comment goes away, and I will update the comment to match.

In the update method, the guard returns -1 when every one of stability, stability1, stability10, stability20, stability100, accuracy, bootFeature and ageRate is an empty string. counterDetec is missing from that check. A call that supplies only counterDetec is therefore refused even though it is a real update. I will add counterDetec.Equals("") to the guard, so -1 is returned only when all of them are empty. The SET list is already built from the non-empty arguments. I should still check that counterDetec is probably among them, so that accepting the call actually writes the value.

Tests should cover three things. First, the ID returned by add matches the row carrying the values just passed, even when a row with a higher ID is inserted between calls. Second, a failure inside the try returns -1 rather than a half-set ID. Third, an update with only counterDetec set is no longer rejected.